The sub-form code that handles the map selection menu and train set (formation) editing is full of bare numbers: form type codes, menu entry codes, a dialog id written as another id minus one, and array positions into the change-history records. Some local variable names are also misleading, like a purchase price called an electric railway cost. This makes the logic hard to read and easy to break when entries are added or reordered. I want these replaced with descriptive names so the intent is clear. Behaviour must stay exactly the same.

Right now the map select menu is built with `new SubForm(22)`, the train set screen with `new SubForm(24)` and the train set confirm dialog with `new SubForm(25)`. When a child dialog returns, the code recognises the train set screen by testing `dialog.type_==24`. The menu handling in the key-press branch compares `selectMenuList_[select_]` against 0 through 5, and the drawing code does the same to decide which label needs the station name or the restart price. The "revert to before the change" dialog uses the id `DLGID_TRAIN_SET_CONFIRM-1` in two places, where it is set and where it is checked. The undo loop reads `ary4_` entries as `int[]` and takes indices 0 to 3 as source model, destination model, price and currency, but stores them in locals named `pid`, `mid`, `electricRailwayCos` and `electricRailwayCurrency`.

None of this is a functional bug. The problem is that the meaning lives only in my head. A reader cannot tell that 3 is the paid restart entry, or that the id minus one is a separate dialog rather than an offset. If someone adds a dialog id next to `DLGID_TRAIN_SET_CONFIRM`, the implicit minus-one id could silently collide with it.

I plan to introduce named values: `TYPE_MAP_SELECT_MENU`, `TYPE_TRAIN_SET` and `TYPE_TRAIN_SET_CONFIRM` for the form types, and `MapSelectMenuNewGame`, `MapSelectMenuContinue`, `MapSelectMenuRenew`, `MapSelectMenuRenewPay`, `MapSelectMenuNameEdit` and `MapSelectMenuNewMap` for the menu codes. I will add a proper dialog id, `DLGID_BACK_NO_CAHNGE_TRAIN_SET`, and `HISTORY_SRC_MODEL`, `HISTORY_DST_MODEL`, `HISTORY_PRICE` and `HISTORY_CURRENCY` for the history record slots. I'll check which of these already exist before defining any, and place new ones beside the existing `DLGID_` constants. I could have kept the arithmetic `DLGID_TRAIN_SET_CONFIRM-1` and only named the result. A standalone constant is clearer, but it must keep a value that no other dialog id uses. I'll also rename the undo locals to `srcModelId`, `dstModelId`, `price` and `currency`, and rename `ann` to `selectFrame` in the car box drawing.

The values must match exactly. The form types have to stay 22, 24 and 25, because other code probably creates or tests these forms by number. The menu codes have to stay 0 to 5, because `MapSelectMenuStrs[sc]` indexes the label table directly. The menu lists passed into `CreateMapSelectMenu` by callers also use these numbers, so reordering them would change both the labels and the actions. The history indices must stay 0 to 3 in the order the records are written. That code is elsewhere and is probably still using bare indices, which I should look at too. The currency codes 1 and 2 and the key and soft-label codes I'll leave alone for now, so the change stays limited.

The paid restart entry is special-cased in three places: the purchase form is pushed when the menu contains it, its dialog id is set on selection, and its label gets the price. All three must use the same constant.

For testing, I'd pin down that each menu entry still triggers the same action and shows the same label text. Returning from the train set screen should still refresh the affinity order. The revert dialog should still undo stock changes and refund money or coins exactly as before, and its id must not collide with any other dialog id.